When a word is generated, the wrong word is made by trying the spelling rules in random order until one changes the word. The rule that ends up in the first slot of the order is never tried, so some words never get a wrong spelling even though a rule fits them. Every rule should get its turn. Separately, a start that fails to load the word database should not stop a later start from loading it.

The loop that builds wrongWord is a partial Fisher-Yates over `order`. Each pass draws rInd with `rand.Next(0, i + 1)`, swaps that rule into slot i and tries it, and stops once the word changes. The condition is `i > 0`, so the loop ends before the pass for i = 0. The rule still sitting in slot 0 is then never applied. The comment even says index 0 can be drawn, but only as a swap source. The fix is to run the loop while `i >= 0`. On that last pass `Next(0, 1)` can only return 0, so the rule left there is tried, and the swap with itself does nothing. I prefer this to special-casing slot 0 after the loop, because the loop's own comment already describes this behaviour.

To test it I need a fixed draw. I'll swap GameManager's static `rand` for a Random whose `Next(min, max)` returns `max - 1`, which tries the rules from the last slot down to the first. Then I check that "match" yields "matsh", which I expect to come from the rule left in the first slot. Because `rand` is static, the shared test setup has to reset it to a fresh Random so the fixed draw does not leak into other tests. I'm also adding a test that points dataPath at an empty temp folder, starts, then restores the path and starts a new session on the same persistentDataPath, and expects a correct word. The copying code this test depends on still needs a look.